Two places in the connections window set a bitmap's Tag with a redundant explicit cast to object before assigning the integer zero. The cast adds noise and trips style analyzers. The same tag value should be assigned more cleanly, with no change in behaviour.

The transparent placeholder bitmap is built in two spots. One is the lazily created transparentBitmap property. The other is the blankBitmap used to pad dataGridViewConnections up to MaxNumberRows. Both load NoImage, call MakeTransparent, and set Tag to (object)0. Tag is already typed object, so the compiler boxes the int 0 implicitly. The cast tells it nothing new. The result is a boxed Int32 with value 0 either way, so anything that reads the tag back, probably the sort logic the nearby comment mentions, sees exactly what it saw before.

I'll drop the cast in both places and not replace it with something like a named constant, because the goal is only to remove the redundancy. I'll leave the duplicated creation logic alone too; merging it is a separate refactor. No other code needs to change. A test, if one is wanted, should check that the placeholder's Tag is still a boxed int equal to 0.